Code brought over from the Biblical Terms window calls the alert helper with an extra argument asking to hold a message back outside debug builds, and the helper has no such parameter, so that code does not build. The helper should accept the argument so these callers compile and their alerts still appear.

The static Show overload takes the text, caption, buttons, icon, default button, taskbar flag, an optional initial notification level and a mandatory flag. It forwards to Show(null, ...) with initialNotificationLevel ?? icon and never reads mandatory, because every alert is shown anyway. The Biblical Terms code also passes a debug-suppression flag, and nothing accepts it. I am also adding a "key|English" form to Localize and a few small helpers such as Fmt and IndexOf so the rest of that code builds.

I add suppressIfNotDebug as a trailing optional parameter defaulting to false. That leaves every existing call unchanged and needs no new overload, which could make calls ambiguous. Like mandatory, it goes unread and the forwarding stays the same. My understanding is that the one caller passes false, so ignoring it matches what that caller wants. I still need to check every caller to confirm none passes true. I update the comment to record this. The test to write pins down the localization path. With no localizer set, "BiblicalTermsForm_16|Copy Biblical Terms?" should come back as just the English text after the bar.